The Android ad wrapper misbehaves in several ways. An ad network object of the iMobile type is reported as company None instead of iMobile. When no ad is selected, a failed-load callback fires even for ad types other than rectangle and dialog. The show-timeout check in LateUpdate fires right after setup, and then fires again on every frame once the limit passes. The dialog path can dereference a missing Status. The ObveZa path throws away an ad object that already exists. Company reporting should be correct, and each callback should fire only once, when it is meant to.

The company lookup walks a chain of type checks on adAndroidJavaObject, and iMobile has no branch, so it falls through to Company.None. Adding an is-iMobile check next to the others fixes this. It assumes an iMobile class and a Company.iMobile value exist elsewhere in the project, which I still need to confirm. In LateUpdate, the current else branch calls LastShowEvent(false) whenever showTimeLimit <= DateTime.Now. Nothing resets the field. The setup method also never initialises it, so its default of DateTime.MinValue already satisfies the test and reports a failed show right away. After a real timeout it keeps firing on every frame.

I want DateTime.MinValue to mean "no deadline armed". I set it in the setup method. I then guard the LateUpdate check with showTimeLimit != DateTime.MinValue and reset it to MinValue before calling LastShowEvent, so the event fires exactly once. I prefer this to a separate bool flag because the field already carries the state, and this keeps the two from getting out of sync. I still need to check that wherever the limit gets armed assigns a real time.

When judging finds no ad (ad < 0), LoadEvent(false) is raised for every type. I limit it to AdType.Rectangle and AdType.Dialog. My guess is that the other types report load failure through their own path, and firing here would duplicate it, but I should check that. The Dialog show branch reads Status.string02 and string03, so I add Status != null to its guard and let the else path handle the missing case. In the ObveZa branch, I only construct a new ObveZa when adAndroidJavaObject is null, so an existing instance and its state are not replaced.

Tests should cover:
- the company lookup returning iMobile for an iMobile object;
- no LastShowEvent right after setup;
- exactly one LastShowEvent after an armed limit passes;
- no LoadEvent(false) on a failed judge for types other than rectangle and dialog;
- no exception when a dialog is shown with a null Status.